The request parser crashes with null reference errors on some server responses. This happens when a profile's active sessions arrive, when a friend's "deviceid" field comes before any other field that creates the friend, and when a challenge's "bet" object appears. Separately, an error found inside a nested response block stops that block from being read any further. Parsing should tolerate any field order and finish reading the response.

The hand-written JSON reader in PB_Request builds its result objects lazily, only when certain keys are met. Some branches then write to those objects without checking they exist. The active-sessions branch writes parsedProfile.active_sessions, the "deviceid" branch assigns friend.deviceId, and the "bet" object block fills parsedChallenge. If the key that normally creates the object has not come yet, or never comes, the write throws. I'll create the object on the spot, inside each branch, when it is still null. That matches the lazy style already used and keeps any object that was created earlier. Requiring a fixed key order from the server would be fragile.

Near the error-handling path there is a `break` after an error object is parsed and set as responseObject. It leaves the loop early, so the reader is left in the middle of the block. I'll drop it and keep the bErrorRes flag, letting the loop run to its ObjectEnd. I should check that a later part of the block cannot overwrite responseObject.

In PB_Friend, setting a picture texture should also clear is_silhouette.

Tests should feed JSON with "deviceid" as the friend's first field, a "bet" object with no earlier challenge data, and active sessions with no earlier profile data. Each should parse without throwing. A response with an embedded error should still finish reading.